The test-only `Play` helpers duplicate what the demo program does by hand: stopping the intro to toss, sending a trigger-enter for a contact, and waiting for the next level. Both should drive the match the same way, so a change in how the scene is driven is made once and stays consistent.

Right now `Play` holds `Toss`, `Bounce` and `NextLevel`. `Toss` stops `Match.intro`'s animation and presses and releases the joystick button with short runs between. `Bounce` sends `OnTriggerEnter` with the ball's collider to a zone, then runs one frame. `NextLevel` runs frames until `Application.loadedLevelName` changes, giving up after 500. `Program` does the same steps inline with different waits and an unbounded loop. `Match` already builds the scene and owns `intro`, `ball` and `joystickButton`, so these helpers belong next to it. I'll move them there, with `Bounce` renamed to `Contact`, because it is also used for player hits, not only court zones. `Play` keeps only `NewMatch`.

The program's timings change to the helper's 0.1/0.1/0.04 s, and the 0.2 s gaps between court contacts become single frames. Its level wait now stops after 500 frames. In this test file every `Play.Toss` and `Play.Bounce` call becomes `Match.Toss` and `Match.Contact`. Serve direction, the `posizionerimbalzo` ranges and the scoring outcomes should still pass unchanged, and that confirms the move kept behaviour.